The auto-complete text box has no test for how its keys behave when part of the text is selected instead of there being a plain caret. With a selection, Ctrl+Right should leave the caret, with nothing selected, at the end of the word the selection sits in. Pressing a period while suggestions are open should replace the selected text with the offered word and put the caret after that word. A test should guard this so it does not quietly break.

The `AutoCompleteTextBox` key bindings come from `AutoCompleteAdapter.GetKeyMappings()`. Each mapping has a `Key`, `RequiredModifiers`, `CanExecute` and `Execute`. The existing tests probably start from a bare caret, so the selected-text path is unchecked. That path is where word-boundary logic can slip: it can start from the wrong end of the selection, leave the selection in place, or put the caret at the start of the inserted word. I expect the current code already does the right thing, so the job is coverage, not a fix. A test is the cheapest way to fix the behavior in place.

I'll put the box on a real `Form` and show it so the control has a handle and the selection APIs work. I'll wire `EnableAutoComplete` with a single "Customer" item and an insert callback that sets `SelectedText`. For Ctrl+Right, the text is "ab cdef gh" with "cd" selected from index 3. The caret should land at 7 with a selection length of 0. For the period, the text is "Cu Total" with "Cu" selected. I need to set `PopupVisible` and pump `UiHelper.DoEvents()` so the suggestion list fills. Then I check `CanExecute` before `Execute`, and expect "Customer Total" with the caret at 8. I'll hide the popup at the end so it doesn't outlive the form.